The material management code uses misleading names. In the modify-material action, the edited material is held in a variable called `form`, which reads like a dialog. Related helpers carry recipe-flavoured or misspelled names. Rename these so the code says what it handles and is easier to maintain.

In the modify action, I take `buildForm.Material` after the dialog returns OK. I copy `material.materialId` into its `uid` and pass it to `MaterialHelper.updateMaterial` once the user confirms. The local holding it is named `form`. That is confusing right next to `buildForm`, which really is a form, and which gets disposed before the variable is passed to `updateMaterial`. I'll call it `modifiedMaterial`. The name is local, so only these two uses change, and the behaviour stays the same.

This is part of a wider naming cleanup across the material code. `GetBaseMaterilaInfo` becomes `GetBaseMaterialInfo`. `ConvertDataRowToBaseRecipeInfo` becomes `ConvertDataRowToMaterialInfo`. The label-printing list becomes `labelMaterials`. The helpers are public static, so every caller needs a look to confirm it is updated, or the build breaks. No new test is needed beyond a compile, plus a quick check that modifying a material still saves the same `uid`.